The battle code reads the current wave's data through several different collection names on the battle data, such as WaveList, StageWaveDatas and WaveDataList. The enemy-appear cut-in should read the wave's battle number through the same single wave collection used elsewhere, so that wave data comes from one consistent place.

Right now the enemy-appear step increments Context.step, builds a CutInParams Hashtable, and fills "battle_num" from Owner.m_battleData.WaveList indexed by Owner.m_NowWaveNum. It then starts the EnemyAppear cut-in with DecrementStep02 as its callback. The boss-start cut-in and the wave entrance code are moving to m_battleData.Waves and dropping StageWaveDatas and WaveDataList. So this call site has to move to Waves as well, or it will be the one reader still pointing at a name that is going away. I only change the accessor. The index, the BattleNum field, the cut-in type and the callback stay as they are.

I still need to search for any other WaveList readers, because they will break or drift if that name disappears. Waves is indexed by m_NowWaveNum with no bounds check, the same as before, so the wave count has to line up the way it did. A test should check that the EnemyAppear cut-in gets the BattleNum of the current wave from Waves for each wave index.